In the property grid's DataFilterGroup, the callback for the Operation dependency property calls its local variable "dataFilterGroupBase", which suggests a base class that isn't there. Rename it to match the type it holds so the code reads truthfully. This is part of a wider cleanup of unclear local names.

OperationProperty_Changed is the static change callback registered for OperationProperty, whose default is DataFilterGroupOperation.And. It casts the DependencyObject to DataFilterGroup and calls OnFilterChanged on it. The cast is to DataFilterGroup itself, yet the local is named dataFilterGroupBase. That misleads anyone who reads the callback into looking for a base type. I'll rename it to dataFilterGroup, the plain camel-case form of the type. Keeping the variable is fine; folding the cast into one expression would also work, but the other callbacks and handlers in this cleanup keep a named local, so I'll stay consistent.

Nothing changes in behaviour. The cast, the call, and the registration stay as they are. The name is local to the method, so no other code needs to change. I'd only check that the project compiles and that changing Operation still triggers OnFilterChanged. A new test adds little.